For the pairing handled by case 10, the control-type dropdown and its label are hidden because the type is fixed (4 in one branch, 6 in the other). That fixed type is probably not reliably recorded for the control. The fixed type should always be applied.

Today, for case 10, both branches hide cbControlsControlTypes and lblControlsControlTypes and then try to set the fixed type by assigning SelectedValue on the hidden combo: 4 in the first branch and 6 in the second. That assignment only works if the combo is bound and holds an item with that value at that moment. Even then, the rest of the code probably reads the chosen type from selectedControlTypesId rather than from the combo. So the fixed type can be silently lost, and a stale or default id gets used for the control.

I'll assign selectedControlTypesId directly with 4 and 6, keeping the combo and label hidden. I prefer this to forcing the combo's selection, because it no longer depends on the combo's data source or on a change event firing. I still need to check that nothing later resets selectedControlTypesId or reads cbControlsControlTypes.SelectedValue for this case. A test should confirm that after choosing the case-10 option in each branch, the saved control has type 4 or 6 respectively.